The drawbook picture editor fails to build because its two confirmation dialogs, one for deleting a page and one for leaving without saving, pass a message-box button value spelled OKCancle. The rest of the codebase is moving to a single consistent set of IxroVoMessageBox names. These dialogs need to use the correct OK/Cancel button name so the module compiles again and the confirmations behave as before.

In this view model, two calls to IxroVoMessageBox.Show pass IxroVoMessageBoxButton.OKCancle. One is the delete-page confirmation, which removes currBookPhoto from ImageList. The other is the exit confirmation, which clears the edit flags and deletes any edited file at LocalImagePath. Both compare the result against IxroVoMessageBoxResult.OK. Sibling files are being aligned on one spelling of the button enum: the music list moves from OkCancel to OKCancel, and elsewhere YesNo becomes YesNO. So OKCancle probably no longer exists, or never matched the enum, and should become OKCancel. I'll keep the message text, title, icon and the OK result check unchanged, since the result name in these two calls already matches what other files compare against.

I could switch these dialogs to a Yes/No style like the edit-drawbook screen uses. But that would change what the user sees and which result has to be checked, and the goal here is only to compile against the corrected name. Other modules may still use old spellings; I'll search the project for OKCancle, OkCancel and YesNo. A test, or at minimum a build plus a manual check, should confirm that choosing OK deletes the page or discards edits and that Cancel leaves everything in place.